In the two picker methods, ElegirPdfAsync and ElegirP12Async, `StorageProvider` is copied into a local variable with a crude name before use. That variable adds nothing and the name is unprofessional. The file should call `StorageProvider` directly and behave exactly as it does now.

Both ElegirPdfAsync and ElegirP12Async assign `StorageProvider` to a local called `providerdeMierda` and use it once to call OpenFilePickerAsync. The variable does no caching, null checking or conversion, so it only adds a crude name. It also fits a wider cleanup of leftovers like this: discarded `DesktopFileSystem` and `DesktopSecureStorage` instances, null-forgiving operators that serve no purpose, redundant casts around FindControl, and locals in the plans screen that are read only once.

I can inline the property access. The picker options, titles such as "Elige el PDF" and "Elige el certificado", and AllowMultiple = false all stay exactly as they are. Reading the property once inside the await gives the same result as reading it once into a local, so behaviour does not change. No test should need to change. A manual check is enough: both pickers still open, and each returns the file the user chose.